The test project has several identical copies of a reflection helper. Each one reads a private instance field of a form or dialog. FiltersTests exposes its copy as internal, and other test classes borrow it from there, so an unrelated test reaches into FiltersTests. There should be one shared helper in a neutral place. It should behave exactly as the copies do now.

Today DecodingTests and another test class each have their own private Field<T>. Both use GetField with NonPublic | Instance and cast the result. FiltersTests has an internal copy of the same method. The test class I'm editing calls FiltersTests.Field<FileDialog> to reach saveEmulationFileDlg and loadEmulationFileDlg. That makes this class depend on FiltersTests for something that has nothing to do with filters. The common home for these helpers is the static Ui class, which already holds Run and Find. I'll move one public Field<T> there with a short doc comment, add a using for System.Reflection in that file, and delete the three copies.

Every caller switches to Ui.Field, including MessageBoxForm's msgbox_text. DecodingTests no longer needs its System.Reflection using. The other using lines in FiltersTests and the remaining class still need a look. The calls to AnswerFileDialog and Control<Button> still go through FiltersTests. No behaviour changes, so the existing tests that save and load emulation rows are the check. They should still pass with the same dialog fields found.